On measurements that map the detector array to a different parameter name, such as "TraceDetector", the per-trace detector panel built from the default labels binds the wrong thing. It should bind that trace's element of the mapped array, as the constructor-labels path does.

In AddDetectorArrayParamValue, the final fallback builds the detector value from viewData.Data.SafeGet<IParameterArray>("Detector"). That name is hard-coded and ignores the ValuesInfo key map. If a measurement maps "DetectorArray" to "TraceDetector" and keeps "Detector" as a plain EnumParameter, the lookup probably yields nothing usable. The trace's panel then isn't tied to its element of the real array. The method already has detectorParam, which is probably resolved earlier from the mapped "DetectorArray" key. Passing that to TraceDetectorUtils.GetDetector brings this branch in line with the constructor-labels path. I prefer that to adding another lookup here. I'll also update the summary comment to say both the constructor-labels path and the default-labels path bind the mapped parameter.

The test should build a measurement with a scalar "Detector" and an EnumParameterArray under "TraceDetector". It maps "DetectorArray" to "TraceDetector" and builds two traces. For trace 1, it asserts that the single EnumParamValue's Parameter is the same object as detectors[1].